The drum indicator does not line up with the icons as the drum scrolls. At either end of the scroll the highlight overshoots or falls short of the first and last icon, because its travel does not account for the layout's padding. It should move exactly between the first and last icon centres. Separately, the scroll listener is left attached after the component is disabled, which should not happen.

The indicator's anchored x position starts at half the rect width minus half an icon minus the left padding, which lines it up on the first icon. It then subtracts (rectWidth - iconSize - indicator.spacing) times the normalized scroll value. That span is wrong. The distance from the first icon's centre to the last icon's centre inside the layout is the rect width minus one icon minus the left and right padding. Spacing is already part of that width, so subtracting it again gives the wrong travel. At value 1 the indicator misses the last icon whenever spacing differs from the left and right padding combined. I'm replacing spacing with padding.left plus padding.right, which matches the comment about centring between the first and last icons.

The listener on scroller.onValueChanged is probably added where onDrumScrollerChange is first called, but it is never removed. A disabled indicator keeps reacting to the scroller, and each re-enable could stack another listener. Removing it in a virtual OnDisable mirrors the setup. Subclasses that override it should call base. A test should check that the indicator sits on the first icon centre at value 0 and on the last at value 1, with padding and spacing set to different values.